When I open the shop from the in-level top bar and then press Back, the shop returns me to whatever panel last opened it, such as the role-select screen, instead of the game I was playing. Back should return me to the running game, unpaused, with role-select staying hidden.

In GamePanel, the top-bar shop handler returns early if savePassChapterI is below 1. Otherwise it only calls mallCenter.gameObject.SetActive(true). The mall never learns who opened it this time, so Back probably falls back to a remembered opener. In the test flow that opener is roleSelectPanel, because the mall was opened from the menu's TopBar/MallBtn before the level started. The fix is to open the mall through mallCenter.OpenMallPanel(null), which is probably the entry point that resets the stored opener. With no opener, Back should then just close the mall and leave gamePanel showing.

OpenMallPanel's handling of null and its timeScale behaviour still need a look. The test reproduces the stale opener: it visits the mall from the menu, enters Chapter 1, waits, then opens and leaves the shop. It asserts that roleSelectPanel is inactive, gamePanel is active and Time.timeScale equals 1.